The client no longer builds against the updated BrainPacket protocol library. Its AddFriend callback enum now names the missing-account case differently, and the add-friend controller still uses the old member name. The controller must compile again and still show the "用戶不存在" message when the target account doesn't exist.

The add-friend handler in this controller checks addFriend.CallbackType against BrainPacket.ToClient.Login2.AddFriend._CallbackType.AccountDoesntExist and calls callback(false, "用戶不存在"). The shared packet library renamed that member to NoExist, so this comparison no longer compiles. The fix is a rename only. Behaviour and the user-facing message stay the same. I could add a local alias or mapping to hide the rename, but the packet enum is the source of truth, and the playerAbout2 view is already moving to NoExist. Referencing it directly keeps both call sites consistent.

While I'm here I'm dropping the using for DralaTix.UI.Layout. Another file in this batch also stops importing it, and this file probably has no use for it, but I'll let the build confirm that. A test should feed a NoExist AddFriend response and check that the callback gets false with "用戶不存在". It should also check that the other callback types still go down their existing paths.